On Mono, the banned-words form's good-word and bad-word grids cannot be relied on when adding an entry. A word typed into a grid's empty new row can vanish, and pressing Enter there can end the program. This makes adding good or bad words under Mono unreliable or impossible. Users should be able to type a new word, press Enter, and see it kept and saved. Existing entries should still load as before, and each bad word should keep showing its ban type in the type drop-down.

Right now both load routines build a DataTable. For good words it has one "Good Word" column; for bad words it has "Bad Word" and "Ban Type". The routines fill the table from PBuconGoodWords or PBuconBadWords, skipping blank or Nothing entries, and assign it as the grid's DataSource with AllowUserToAddRows on. Mono's grid bound this way is the problem. The new-row placeholder, or a row still being added, can have no data row behind it, so a word typed there is lost or Enter throws and ends the program. The earlier fix was a DataBoundItem Is Nothing guard in dgvBannedWords_CellEnter and in the combo-swap handler. That only stops the default "CW" from being written. It does not stop the typed word from being lost or Enter from failing.

Adding more DataBoundItem guards would keep patching around the binding, and the failures come from the binding itself. So I'm dropping the DataTable and letting the grids own their rows. Each load clears the grid's rows. It adds the columns only when the grid has none yet, because the routine may run again on a grid that already has them. It then adds one row per non-blank entry with Rows.Add. The column names stay "Good Word", "Bad Word" and "Ban Type", so the width setting and the by-name lookups in the save code keep working.

The bad-word grid needs more care. Today each "Ban Type" cell is replaced by a DataGridViewComboBoxCell after the rows are sorted. The bound value lived in the DataTable and showed through the new cell. Without binding, the value lives only in the cell, and replacing the cell drops it. I'll read the cell's value into sType before the swap and write it back into the combo cell after. A type that isn't one of the five items still can't be shown by the combo, as before.

With unbound rows, DataBoundItem is always Nothing. The guards would now exit every time, so they have to go. In the swap handler I'll test the value with VB's = "" comparison, which treats Nothing as equal to "". Setting "CW" there doesn't survive the cell swap, so the new combo cell relies on CellEnter for its default. CellEnter still tests IsDBNull, though, and an unbound empty cell holds Nothing, not DBNull. I need to check whether that test still ever fires for a fresh row, and not assume the default appears.

In the save path, empty cells now hold Nothing rather than DBNull. The existing IsDBNull branch does no harm, and CStr turns Nothing into "". I'll correct the comment that says the grid is bound. The rest of the save loop should be checked for any other DBNull assumption, and the sorting before combo placement should be confirmed to still order unbound rows the same way.

A test under Mono should type a word into each grid's new row, press Enter, and confirm the program stays up and the word is there. Saving and reopening the form should bring the same words back. For bad words, reloading should show each saved type in its combo cell. A newly added bad-word row should end up with a type set, and that is the thing to confirm given the CellEnter question. Loading twice in a row should not duplicate columns or rows. Blank or whitespace-only entries in the arrays should still produce no rows.